The antibiotic dictionary view model (VDicKjyw) has no way to load its own KjywList from the service; its existing fetch only returns a fresh, name-only list. Pub needs a lazily-loaded shared antibiotic dictionary with ID, Code, Name and PYM populated, so callers can rely on it.

Today the existing fetch in this view model calls the service and builds a new list each time. It copies only Name, so IsSel is false everywhere, and it never touches KjywList. A result code other than "0" gives an empty list. Pub wants a shared, cached instance whose KjywList is filled on first read. So I'm adding a parameterless GetData that creates IMSsjcClient.DicKjyw_V, calls its GetData, and on "0" replaces KjywList with VBase items carrying ID, Code, Name and PYM.

I leave KjywList untouched on failure rather than clearing it, and return the code so the caller can decide what to do. The existing method stays as it is, because other callers probably depend on getting a separate list. One edge case matters. Pub's getter re-calls GetData whenever KjywList is empty, so a failing service gets hit on every read. VDicByt gets the same method for BytList. A test should check that the list is replaced only on "0" and that all four fields are copied.